Opening a story level whose content comes from downloaded files and asset bundles does not behave as players need. The "加载中 Loading" screen should fill its bar in even steps, one per item fetched, reach full, and then the level should start with its first line playing the audio clip from the bundle. If any file or bundle is missing, the failure should be logged once, the loading screen should go away, and the level should not start. Right now a failed download can report the same kind of error more than once.

Today the resource tests only call ResourceManager directly. A Get helper fetches "missing.mp4" and "cafe_sounds", and GetBundles over "cafe_sounds" and "missing_bundle" is expected to report two "HTTP/1.1 404 Not Found" errors and never finish. That second report is the problem. The test's own name says a missing item stops the download, but the current behaviour keeps going after the first failure and calls onError again. I want onError to fire once, and nothing further to be requested or reported after it. The assertion becomes a single 404 with _finished still false.

The bigger need is the level path. After Menu, "Coffee Shop" and level "1", the level's bundles have to be fetched behind the loading screen. Its bar is an Image whose fillAmount should track progress. For this level the items are one file, the manifest and two bundles, so each one counts as a quarter. I'll check the distinct values from the first zero onward: 0, .25, .5, .75, 1. Stepping stops after at most 60 frames, or as soon as the loading text is gone. After that, the screen should start with "Hello! Welcome!" and the Level object's AudioSource should hold tom_hello. That proves the clip really comes from the loaded bundle. Counting progress per item rather than per byte keeps the steps deterministic, which is what lets the test assert exact values.

For the error case inside a level, I'll swap currentLevel.bundles to include "missing.mp4" right after the tap, then run while requests are pending. The level's onError should log "Error: HTTP/1.1 404 Not Found" and hide the loading screen, leaving the screen empty, and the level must not start. The level loading code and ResourceManager's stop-on-error logic both probably need a look to make this hold.